The UI tests keep two helpers for posting an action that opens a modal window. One lives in the shared UI helper and only queues the action. The other is a local wrapper that also reports when the action has returned. Answer repeats that completion flag a third time. I want one shared way to post an action and learn when it has finished, so the tests stop duplicating it.

Today Ui.Post only queues the action through app.AsyncInvoke and returns nothing. The test helpers class wraps it in its own Post, which sets a done flag after the action runs and returns a Func<bool>. Open and the rule tests rely on that wrapper, and so does this FTP profile test when it clicks save and cancel. Ui.Answer builds the same flag by hand. The cleanest fix is to make Ui.Post itself return the completion check. Then Answer becomes Post(show) plus Wait(done), the wrapper can go, and callers such as Open just call Ui.Post.

In this file I only switch the bare Post calls on the save and cancel buttons to Ui.Post. Their return value goes unused, because these tests wait on added and closed. A closure over a local works because the flag is written on the UI thread and polled through Wait. I should check that no other file still calls the removed wrapper. The existing tests cover the change if Answer still returns the message text and Open still detects when its modal closes.